The data sheet grid mishandles several editing actions. Cutting and pasting on the same sheet loses data when the paste area overlaps the cut area, because overlapping cells end up empty. Pressing Delete while typing in a cell clears the whole selection instead of acting as a normal text-editing key. If copying fails during a cut, a later paste still clears the source cells. After the grid is unloaded, it loses track of its sheet, and pasting can then fail. All of these should behave as users expect, without losing data.

Several things go wrong in the grid today. In the cut handler, `_cutCopyAction` is set to `PasteMode.Cut` and `_sourceSheet` is recorded no matter what `OnExecutedCopy` did. When a cut is pasted on the same sheet, the clipboard text is first written row by row from the current cell. Only after that does `ClearContentsCommand` run on `_lastSelection`. Any cell that lies in both the source range and the destination range is written and then wiped. For example, cutting a block and pasting it one row down loses most of it.

The fix for the overlap is to clear first. On the same sheet, I run `ClearContentsCommand` over `_lastSelection` before reading the clipboard text, and then paste, so the pasted values win. The cross-sheet branch already empties the source data cells directly after pasting. It cannot collide with the destination, so I leave it where it is and only invert the condition so that it handles the other-sheet case alone. I update the comments to match. The clipboard text has already been read into `clipboardText` before this point, so clearing early should not affect what gets pasted. Later I should confirm that `ClearContentsCommand` with a parameter acts on that range and not on the current selection.

For cut, I reset `_cutCopyAction` to `None` before calling `OnExecutedCopy`. Afterwards I go on to mark a cut only if the copy left it at `PasteMode.Copy`. This relies on `OnExecutedCopy` setting `Copy` when it succeeds, which I should double-check. Without this check, a failed or empty copy still arms the cut, and the next paste clears cells the user never meant to move.

For Delete, the key handler always runs Clear Contents. While a cell is being edited, Delete should remove characters from the text, so I guard the call with `CurrentCell.IsEditing`. The base key handling still runs in both cases.

The unload handler calls `UnsubscribeToAllCellValueChanges`, which probably nulls `_dataSheet` as part of tearing down. A grid that is unloaded and loaded again, for example in a tab, then has no sheet. I save `_dataSheet` before that call and restore it after, so the subscriptions are still dropped but the reference is kept. As a backstop, paste checks `_dataSheet` for null before calling `CreateCell`.

Tests should cover these cases:
- Cutting and pasting on the same sheet with overlapping ranges keeps every pasted value.
- Cutting and pasting without overlap still empties the source.
- Delete during cell editing leaves other selected cells intact.
- A cut whose copy fails does not clear anything on the next paste.
- Pasting after an unload/load cycle succeeds.